In the roof element code, the factory delegate on ElementConfig is called AddParams, but it adds no parameters: it builds a new UElement layer. The misleading name makes the table code hard to read. The delegate and its constructor argument should carry a name that says what they do, while behaviour stays unchanged.

Each entry in the roof ElementConfig table has a Func<UElement> named AddParams, with a matching constructor parameter addParams. The loop calls config.AddParams() when a layer is added, so each layer gets a fresh instance. It then sets the element's Category to uInfo.Type. The name suggests the delegate changes parameters on something that already exists. In fact it is a factory that returns a new element. I'll rename the property to CreateElement and the parameter to createElement, and update the one call site. That keeps the delegate as a delegate. Keeping the instance-per-call behaviour is the reason it is invoked at add time and not when the table is built.

The floor code has its own ElementConfig with the same AddParams property and call, so I'm renaming it there as well to keep the two consistent. The basement config uses AddParameters passed through Add_Element. That is probably a different shape, and it needs a look before I touch it. Every table entry passes its factory positionally to the constructor, so renaming the parameter shouldn't break those calls, but I'll compile to confirm. Since this is a rename only, a test just needs to show that adding a layer still yields a new instance and that its Category is set to the entry's type.